Each edit dialog has its own copy of the "Find" button image, reached through a different per-folder resource class. One copy even comes from the unrelated SybeRen.PropertyPages.Access namespace. This makes the icon hard to change and keeps stray references around. All Find buttons should draw the same image from one shared place in the property pages.

In this Trend archives dialog, btnText gets its image from MelveLor.PDB.Development.PropertyPages.EditDialogs.Trend.Archives.Gifs.Find. That is a resource class local to this folder. The Logging, DataAccess, and Recipe dialogs each point at a per-folder Gifs class in the same way (DataAccess at EditDialogs.Gifs, some Recipe dialogs at Recipe.Gifs), and the Multiplexer dialog points at SybeRen.PropertyPages.Access. The need is consolidation: one Gifs class at MelveLor.PDB.Development.PropertyPages, with every Find button set from it. I could instead keep the local Gifs classes and have them forward to a shared resource. That still leaves duplicate resource files in each folder, so repointing each designer assignment directly is simpler.

While in this file I also drop the MelveLor.PDB.Development.LogicalDevice and Selection.Dialogs.CommonDialogs usings, which this file probably no longer needs. The build will tell me. The old per-folder Gifs classes probably become unused and need a look before deletion. Designer files are regenerated by the WinForms designer, so the dialog should be opened once to confirm it still loads. A test should check that each Find button's Image is non-null and comes from the shared resource.